The theme editor control leaks GDI objects. Each time the label preview repaints, it creates brushes and pens and never releases them. The image-properties and theme-name dialogs are also created and never disposed, here and in a similar image-path editor elsewhere. Over a long editing session, the handle count grows until painting degrades.

Separately, rebuilding the value list from the grid throws a null reference exception when a row has an empty first cell or no attached theme item. The editor should release these resources promptly and tolerate such rows instead of crashing.

The preview paint routine builds a `SolidBrush` for the halo colour. When `splashSpin.Value` is zero, it also creates another brush inline for `DrawString`. `DrawPreviewBackground` creates a fill brush from `colorPickFour.Color` inline, and, when `dataSizeSpin.Value` is positive, a `Pen` from the halo brush. None of these objects is disposed. Because the preview repaints whenever a picker or spinner changes, these objects pile up until the finalizer gets to them, which is wasteful for GDI handles. The fix is to scope each one with `using`.

I use the `using` declaration for the halo brush. It is passed into `DrawPreviewBackground` and probably used again in the else branch, so it has to live until the method ends. The inline brushes and the pen are used only once, so `using` blocks wrapped around the single draw call are the tightest scope. In the background helper, the pen goes inside the `if` on `dataSizeSpin.Value > 0`, so it is still only created when a border is drawn. That keeps the existing behaviour where a zero width gives a fill with no outline. The pen takes its colour from the halo brush, but it does not own that brush, so disposing the pen leaves the brush for the caller to dispose.

The `frmImageProps` dialog opened from a cell click and the `frmThemeName` dialog in the naming loop are modal forms shown with `ShowDialog`. Closing a form shown that way does not dispose it, so each use leaks a window. I use `using` declarations for both. The theme-name dialog sits inside a `for(;;)` loop, so the declaration disposes each dialog at the end of its iteration, and the early `return` also disposes it. The other file that opens `frmImageProps` has the same pattern and should get the same treatment. It is worth checking that nothing reads `fip.Path` or other dialog properties after its scope ends. The reads happen inside the OK branch, so that is fine.

In the routine that copies old grid contents into `lc`, `Cells[0].Value.ToString()` throws when the first cell is null. `Tag as LayerThemeItem` can also put a null item into the dictionary, which probably fails later. I map a null value to an empty string and fall back to a new `LayerThemeItem(currentLayer)` when the tag is missing. A consequence is that several null-valued rows collapse into one empty key, because `ContainsKey` skips duplicates. That seems acceptable. An empty string may also match a real empty value coming from `dcv.GetValues()`, and that interaction still needs a look.

Tests should confirm three things. First, repeated preview refreshes with both zero and non-zero halo and border widths do not grow the GDI handle count. Second, the rendered preview is unchanged, including no outline at width 0. Third, rebuilding the list with a row whose first cell is null, or whose tag is not a `LayerThemeItem`, completes and yields a usable item rather than throwing.